The saved graphics settings mix two sources. Width and height come from the resolution the player picked, but the refresh rate comes from whatever display mode is active when saving. The saved entry should describe one consistent resolution the player chose, so reloading restores exactly that selection.

When saving, the graphics block writes screen_width and screen_height from Graphics.listResolutions[Graphics.currentResolutionIndex]. It writes screen_refreshrate from Screen.currentResolution.refreshRate. A comment says loadData's 1 Hz tolerance joins the two again. That only works if the running mode's rate happens to sit within 1 Hz of the selected entry. If the player picks a resolution with a different refresh rate and hasn't applied it yet, or the desktop runs at another rate, the saved triple matches no list entry. Loading probably then falls back or picks the wrong one.

The fix is to read refreshRate from the same list entry as width and height, and to update the comment to match. I'm not changing the tolerance in loadData. It probably still helps with rounding, but that needs a look. A test should select an entry whose refresh rate differs from the current screen mode, save, reload, and check that the same index is restored.